After a battle, the guide assistant no longer shows helper tips. A battle closes every open module, including any tip panel on screen. After that, a later upgrade that makes a tip due shows nothing. A due tip should appear again once the panel it was tracking is gone.

The manager keeps the shown tip in `_current` as the `LittleHelper` entry. It sets this to `next` right after opening the module, then bumps the PlayerPrefs count and calls `Init` on the module's `BaseGuideAssistant`. Other code probably treats a non-null `_current` as "a tip is on screen" and waits. `UIManager.CloseOtherModule` destroys the panel without going through the manager, so `_current` keeps pointing at a stale tip and new tips stay blocked.

I don't want to hook every path that closes modules. Instead I will store the panel's `GameObject` (`module`) in `_current`. Unity's overloaded null check then reports the destroyed panel as null. Anywhere that uses `_current` as a `LittleHelper`, for example for its id or in comparisons, still needs a look and must switch to the object. A test should run a PvP game video, close the report, send a grade-up notify, and assert the generic assistant panel shows the "挂机" title.